Saving the settings page has three rough edges. If adding or removing the Explorer context menu entry fails, the error is silently swallowed and the saved "add to context menu" flag no longer matches what is actually registered. Saving with no language selected throws. Clicking remove in the excluded-paths list with nothing selected also fails. Saving should keep the flag honest and tell the user when the menu change fails. It should keep the stored language when none is picked, and it should ignore a remove with no selection.

In the settings-saving code, AddInContextMenu is written from chkAllowMenu.IsChecked.Value first. After that, a try block calls the shell-extension helper to add the menu entry, or FolderShellExtension.RemoveOption_ContextMenu to remove it. The catch is empty, so a failure leaves the saved flag claiming a state the registry doesn't have, and the user never learns anything went wrong. I could move the assignment after the call, but the flag is already set, so the simplest fix is to flip it back in the catch to the negation of the checkbox. If adding fails, the entry probably isn't there. If removing fails, it probably still is. I'll also show the exception message through CustomMessageBox, matching the "Clone Files Checker" caption used for other error boxes.

Language is set from cblanguage.SelectedValue.ToString() without a null check, so it throws whenever no item is selected. Using a null-conditional with a fallback to the current Settings.Default.Language keeps the previous choice instead of writing an empty value or crashing. Other settings in the same method still use .Value on nullable checkboxes. I'm leaving those as they are, since the existing comment notes the indeterminate state.

In the excluded-path removal handler, the guard only checks Items.Count >= 1. SelectedIndex is -1 when nothing is selected, and RemoveAt(-1) throws. Adding index >= 0 to the condition turns that click into a no-op. A test should cover three cases: a failing menu registration leaves AddInContextMenu equal to the opposite of the checkbox, a null language selection preserves the stored language, and removal with nothing selected leaves the list unchanged without throwing.